The comments in the GenerationSystem class read oddly in many places because the word "moduleType" appears where plain "module" is meant. Examples are "The last active moduleType", "Returns the moduleType with given moduleType", and "Create a new moduleType of given moduleType". These make the documentation confusing, and in places they suggest the wrong meaning, since a type name and a module are different things. I want the comments in this class to read naturally again and to describe modules, names and types correctly. Code behaviour must not change.

GenerationSystem keeps its modules in a dictionary keyed by name. It tracks an ActiveModule, a designGenerator and a DefaultGenerator, and it has methods such as CheckState, Iterate, PassToken, GetNextModule, GetModule, AddModule, RenameModule and RemoveModule. The comments above these members say "moduleType" where the English word "module" belongs. It reads as if a word was replaced across the file, and the replacement ran into prose as well as identifiers. Why that happened is unclear, and it doesn't matter for the fix.

The harm is worst where the word was swapped twice in one sentence. Above GetModule(string moduleName), the comment says it returns "the moduleType with given moduleType", but the method takes a name and looks it up in the modules dictionary. Above AddModule(string type), it says "Create a new moduleType of given moduleType and returns new moduleType". The parameter there really is a type, so the correct reading is "a new module of given type", returning the new module. I can't fix these by reversing the word mechanically. Each spot needs the noun that matches its parameter: "name" for the lookup and "type" for creation.

Elsewhere "module" alone is right. That covers the class header about module parsing, the designGenerator, DefaultGenerator and ActiveModule fields, GetNode, CheckState, Iterate, PassToken, GetNextModule, the symbol overload of GetModule, RenameModule and RemoveModule. The GetNextModule comment keeps its trailing whitespace, and I'll leave that alone so the edit stays limited to wording.

I'm only touching comments. I'm not renaming any identifier, because none of them in this file are named moduleType. The parameters are moduleName, symbol, origin, type, oldName, newName and name, and they all stay as they are. A find-and-replace over the whole file is tempting, but it's risky. The word may still be right in other files, and a blind replace could fail to give GetModule and AddModule the distinct nouns they need. Editing each comment by hand keeps the meaning accurate. Other files in the project may have the same problem, and that probably deserves a separate look, but this change is confined to this class.

One edge case is that some occurrences could be intentional, for example a comment about the module's kind. I read each one in context. Only AddModule really concerns a type, and its parameter is literally named type, so "given type" is right there.

No test can check comment wording, and no behaviour changes. The only check needed is that the file still builds and that no code tokens were touched by accident. Reviewing the result means confirming that only comment lines change and that each one now matches the signature under it.